The splash-screen limit class names several types through odd prefixes such as ns0, ns30, ns5 and ns13, whose meaning is unclear. This applies to the validation result, the display mode, the license format and the splash panel. It is hard to read, and it no longer matches the neighbouring limit classes, which use plain type names. The class should refer to these types by their ordinary names, with no change in behaviour.

Today the class spells out ns0.ValidationResult in EvaluateLicense and in its Retry and Invalid returns. It uses ns30.DisplayMode in GetDisplayMode and ns5.LicenseFormat in the WriteXmlContent signature, and it builds an ns13.SplashPanel in CreatePanel. The prefixes say nothing about where the types belong. Other limit classes are being moved to plain ValidationResult, DisplayMode and LicenseFormat, so this file should follow the same style. I could keep the prefixes and add using aliases with better names, but that still leaves a layer of indirection that readers have to resolve. Plain names are simpler and match the rest of the code.

The main risk is name resolution. ValidationResult, DisplayMode, LicenseFormat and SplashPanel now have to bind by simple name from inside DeployLX.Licensing.v5, either through that namespace or through the file's using directives. I still need to check that none of them clashes with a same-named type from an imported namespace. DisplayMode and SplashPanel seem the likeliest to clash. The overrides also have to keep matching the base signatures exactly, or the build will fail. The outcome that matters is a clean build with unchanged behaviour. EvaluateLicense should still return Retry for a Retry choice and Invalid for the other non-accepting choices. GetDisplayMode should still return ShowForm when a form is needed. CreatePanel should still return a SplashPanel for "DEFAULT" or a null panel name when no override exists. A test should pin down these three points.